The gravity gun misbehaves in several ways. Pressing Delete while aiming at nothing throws an error. A held object pulled toward its hold distance can be pushed the wrong way. Empty bikes and tanks cannot be grabbed the way cars and helicopters can. And the aiming ray keeps looking for a new target while something is already held. It should be fixed so the gun behaves predictably.

When Delete is pressed, FindObject can return null, but the code then calls GetComponent2<IExplodable> on the result with no check, so aiming at empty space throws. Returning early when nothing is found is the simplest fix; there is nothing to explode. In the hold logic, the gap between the wanted distance and the current camera distance is scaled as 2*dis plus dis squared times a sign. That sign comes from pos.CompareTo(0) rather than from dis. Squaring drops the direction, so the quadratic term has to carry the sign of dis itself, or it can work against the linear term and push the object past its target. I'll use dis.CompareTo(0) rather than rewriting the curve.

The grab filter allows helicopters only when itemFunct.s_HellicopterFunct.b_PlayerInCar is false. Bikes and tanks have no such rule. I'll let them through when their own Transport reports no player inside. Reading the component per object suits these two tags, though I still need to confirm every Bike and Tank carries a Transport, or GetComponent will return null. The camera-ray branch should also skip when GetObj is set, so probably no new target is chosen while one is held. Tests should check that Delete on empty space throws nothing, that a held object settles at its distance from both nearer and farther, and that bikes and tanks can be grabbed only when empty.